Several identifiers in the telroNor code carry typos. Examples are the loop variable "crtl" in InitForeAndBackColorText, "DisplayMesssage", "InitAdoAccolmp", "FillDataGrigViewClient" and "EstUtilseAutreEtab". They make the code harder to read and to search. They should be spelled correctly, and the code must behave exactly as it does now: same theming, same validation and same voucher checks.

In InitForeAndBackColorText the foreach variable is named crtl. That is a misspelling of ctrl, and it sits next to the parameter Ctrl, which invites confusion. The method recurses into children first. It skips ControleClavierAlpha, gives every other control the FontSaisie font, and sets BackColor and ForeColor only for TextBox, RichTextBox, MaskedTextBox and ComboBox. I am renaming the variable to ctrl and touching nothing else. One quirk is that SizeFont is captured from the first control that is not a ControleClavierAlpha when -1 is passed. I leave that as it is, because this is a spelling pass, not a behaviour change. The new name differs from the parameter Ctrl only in case. C# is case-sensitive, so the two do not collide, and every use inside the loop refers to the loop variable.

The same pass fixes other typos. These are DisplayMesssage in CheckValide, InitAdoAccolmp in csAdoAccomp, FillDataGrigViewClient and EstUtilseAutreEtab. For the private methods I must update every call site and the comment that names EstUtilseAutreEtab. DisplayMessage is an optional parameter. Any caller that passes it by name would break, so I still need to check callers project-wide. No new tests are needed beyond a clean build. The existing behaviour, the font and colour theming and the "DEJA UTILISÉ" check, should come out unchanged.